Several places in the codebase carry casts that do nothing, such as null cast to a nullable tuple type in the report tables' cell-color callbacks. They make the code harder to read. Remove them without changing how reports, charts or tool output behave.

In the report writer, two calls to DrawTable pass a lambda that returns FormatPnL(...) for the PnL columns and null for every other column. The null is spelled out as ((double, double, double)?)null. I think the cast is redundant. DrawTable's parameter probably fixes the delegate's return type as a nullable triple, so the conditional expression can be target-typed from it. It also works if FormatPnL already returns that nullable type, because then null converts to the other branch. Before I drop the cast, I still need to check DrawTable's signature. If the return type were a generic parameter inferred from the lambda, a bare null would break inference.

I am keeping this a pure cleanup. The column conditions stay as they are: col == 5 in the symbol table and col < 3 in the setup table. The 7.6 argument and the values that FormatPnL formats also stay the same. The same kind of noise gets removed elsewhere: object casts on arguments and comparisons, three double casts inside chart arithmetic, and a cast of a DockPanel that is already typed. Compiling shows whether the result is correct. A test should show the report tables still color only the PnL columns, with the same values as before.